The Amount range filters on several search screens break when the server or user runs under a culture that writes decimals with a comma, such as many European locales. The minimum and maximum amounts end up in the generated query or stored-procedure call in a form SQL cannot read as a number, so the search fails or gives wrong results. Amount filters should work the same under every culture.

This model builds a stored-procedure call as a string. Each nullable filter is appended when it has a value, and numeric ones go through Utils.valNull with the numeric flag, which probably writes the value without quotes. Amount_1 and Amount_2 use a plain ToString(), so they follow the current thread culture. A fractional amount like twelve and a half comes out as "12,5" under a comma-decimal culture. Unquoted in an argument list, that comma probably splits into two arguments or breaks parsing. The foreign-key fields are whole numbers and format the same everywhere. The dates already go through Utils.ToDateString. So only the Amount pair needs changing.

I want invariant-culture formatting at the call site instead of changing valNull or the thread culture globally. Other callers of valNull pass strings that are already formatted. Switching the culture would also affect display code. The same pattern is repeated across many search models, so each Amount pair needs the same edit and a System.Globalization import. The HasValue guard already rules out null, and the null-coalescing to an empty string only keeps the expression typed as a string. A test should set the thread culture to a comma-decimal locale, set Amount_1 to a fractional value, and check that the built string contains a period as the separator. It should also check that a null amount still adds nothing.